The settings-write test sets up the FileConfig folder under Application.StartupPath by hand, and it pulls the #W53 time out of the sent commands itself. The new frmMain tests need the same folder setup and the same time handling. That logic should be shared, so each test stays short and every test checks the sent settings commands in the same way.

Right now WriteSendsTheSettingFileCommandsOneByOne checks whether Application.StartupPath + "/FileConfig" exists. If it does not, the test creates the folder, copies ProcessComportTests.SettingFile into it as Default.xml, and deletes the folder in a finally block, but only when it made the folder itself. The test also runs a Regex on device.Commands[4] to get the 12-digit #W53 time, then passes that time to DefaultWriteCommands. The frmMain tests I'm adding need the folder too, because the .NET Framework test host starts from its own folder. They also need the time handling.

I'll move the folder setup into a disposable FileConfigAtStartupPath that sits beside StandInDevice. That way each test opens it with a using statement, and the cleanup still depends on whether the folder was copied. I'll change DefaultWriteCommands so it takes the sent list and extracts the time itself, asserting a length of 12. If the list has four or fewer entries, it falls back to an empty string, so a short list fails that length assert cleanly. An out-of-range index would throw instead. With this change the try and the finally leave the test, and so do the System.IO and Regex imports. The ProcessComportTests caller moves to the new signature. The test still waits for 16 commands, still compares the full list, and still expects "#W49 OK" in rtbResult.